The RalveTor ribbon has no way to reach two tools that already exist in the app assembly. One converts family instances into standalone .rfa family files, loaded back and placed where they were. The other renames an element's family or type, duplicates the type, and edits sizes or a wall type's total thickness. Users need buttons for both, grouped sensibly on the RalveTor tab with clear tooltips, so they can run these tools like the others.

RibbonLayout defines the tab's panels as a list of PanelLayout entries, each holding CommandButton entries. A button names an internal id, a display label, an assembly file and a full command class name. Tool assemblies get private constants such as Facade, Steel and Duct. The single App-assembly button, the Home panel's AI Builder chat, spells out "RalveTor.App.dll" inline. I am about to add two more buttons that point at that same assembly. So I'll add an App constant next to the others and switch the AI Builder button over to it, so that all three share one spelling. The command classes are ModelInPlaceToFamily.ModelInPlaceToFamilyCommand and RenameFamily.RenameFamilyCommand. I need to check that these exact full names exist in the App assembly. A typo here only surfaces when someone clicks the button.

Both tools edit model families. Putting them on the Home panel or one of the builder panels would be the wrong fit, so I'll give them their own "Model" panel, placed after the panel holding the facade utilities and before "Make". The icons "Model In-Place to Family" and "Rename Family" follow the same naming style as the existing ones. I still need to confirm that matching icon resources exist, or check how a missing icon is handled. A test should pin down three things: both new entries resolve to loadable command types in the App assembly, the AI Builder entry still resolves after the switch to the constant, and button ids stay unique across all panels.